Paging and company-database access are written out by hand in several places in the data and business layers. The user listing and the invoice listing each count rows, clamp the page number and size, then skip and take. Company contexts are built in at least three different ways. The copies can drift apart and are tedious to maintain. Each concern should live in one shared helper, with the listing results and defaults unchanged.

The paged user query filters `tbl_users`, optionally narrows by a search term on name, email or phone, and then handles paging itself. It counts, defaults the page size to 10 and the page number to 1 when they are not positive, orders by `id`, skips and takes, projects through `select`, and returns the data with the total. The invoice listing does the same thing with its own variables. The project probably already has a `PaginationUtility<T>.GetPagedAsync` in the paging request namespace. I want to hand it the ordered and projected query along with the clamped page and size. The clamping stays at each call site, so the defaults of 1 and 10 stay the same.

I need to confirm that the utility counts the same query it pages. Counting after the projection should give the same number, because `Select` does not change the row count. I also need to confirm it returns the same `(data, total)` tuple shape. A test should pin down that a page number of zero gives page 1, a page size of zero gives 10, and the total ignores paging but respects the search filter.

Separately, `Servicedashboard` uses `Generic_Pattern.CompanyContext()`, the cron job goes through `DatabaseConnectionService`, and `Inspection_OwnDriver` builds the options inline. All of them target `DbSettings.ConnectionString`. I'll put a static `Child_dbcontext.Create()` on the context itself, since every company shares that database. Then I'll delete the internal helper and point each caller at `Create()`. I'll still search for any remaining callers of `CompanyContext` before I remove it.